The casino tycoon prize manager can crash because its common prize buffer is used before anything creates it. It also writes empty entries into the prize object list when no plate gets created for a slot. Prize setup should run without null errors and should leave earlier list entries alone when a slot gets no plate.

Right now `_prize_buffer_common` is declared but never initialized where it is declared. Any add or lookup on it before some other code assigns it throws a null reference. I'm not sure every path assigns it first, so I'll initialize it at the field with an empty dictionary. That is simpler and more robust than hunting down each use. I should still check whether anything later reassigns it or relies on it being null.

In the plate-building loop, `plate` can end up null, and the code sets `obj_list[i] = plate` no matter what. A null plate therefore overwrites whatever sat in that slot before. I'll move the assignment inside the existing `if (plate != null)` block, so the list only changes when a real plate exists. The edge case is code that expects a null there to mean "no plate"; I'll check how `obj_list` is read later. A test should show that the buffer can be used right after construction, and that a slot with no plate keeps its previous entry.